The mail tests exercise the mailbox but stop short of two flows players use all the time. Nothing checks that a battle report can be shared to chat, that the resulting chat card reopens the report, and that the report's coordinates jump to the right spot on the world map. Nothing checks that a private mail can be opened and answered either, including the gold-cost confirmation and the "sent" hint. These are end-to-end paths through the client and server, and they break silently. I want both covered by tests that run against a real server.

The existing tests in MailTests drive a client against a server with Run.WithServer and Run.IntoCity, passing a script of clicks, waits and typed input. They then assert on a text dump of the screen, including a check that no "[Exception]" appears. Right now those tests end after the mailbox opens. Sharing a battle report, the chat card, the coordinate jump and replying to private mail are all uncovered.

Both new flows need the same way in. The reports tab holds the letter, a battle report and two scout reports. To make the battle report the row that Btn_open lands on, I delete the two scout reports one by one (Btn_dele1 and Btn_dele2, each confirmed with Yes), opening the list again in between. I put that step list in one shared static array, ToBattleReport, and concatenate each test's own steps onto it. A separate helper class would be more machinery than two tests need. I call System.Linq.Enumerable directly so the file's using list stays as it is. The waits are deliberate. Mail and chat load asynchronously, and the world map needs "wait 8" before its input fields are filled.

For the shared report, I first pin the report's content: the "Victory over Pirates" title and the "x5000" reward row. Then the "分享成功" hint. Then I close both mail dialogs, open chat and click my own message. To show that clicking the card reopens the report, and that the report text isn't just left over from before, I find the last occurrence of the "Battle report: Pirates" card line and require the victory title to appear after it. The coordinate check has an edge. The coordinates aren't fixed, so I read them with a regex from User_02/Text_coord. I then require pfb_WorldMainMenu's _inputX and _inputY to hold those same numbers after Btn_defworld. That proves the jump used the report's position, not some default.

The private-mail test reuses the same path, deletes the battle report with Btn_dele, and opens what's left, which is the letter. I check the "私人邮件" title and the body "Hello, neighbour! Shall we trade?". In reply, the recipient line must show the alliance tag and Alice. The send confirmation must say it costs Gold×2. After I confirm through AlertYesNoWithPrompt's _btnYes, the "邮件已发送" hint must appear.

Each test uses its own account name, mailbattle and mailreply, so the two don't share state. Both end by asserting there is no exception. No production code changes with this. If a test fails, it shows a real regression or a fixture that differs from what I expect, for example if the seeded mailbox doesn't hold exactly one letter, one battle report and two scout reports.